The not-found responses in the Bmm handlers build their "未匹配到相关信息" message with an interpolated string, even though nothing is interpolated. This is misleading and may trigger analyzer warnings. The message should become a plain string literal everywhere, with identical runtime text and behavior.

When the repository lookup returns null, the update and remove paths return PackableFactory.WithSucceed(false).WithCodeInvalid("Id", ...). The message passed in is $"未匹配到相关信息", which has the interpolation prefix but no placeholders. At runtime it yields the same constant text. The $ prefix only suggests that values should be filled in, and analyzers may flag it. I am dropping the prefix so it becomes a plain literal. The map handler's two branches and the matching booth-state handler share this pattern, and other handlers probably copied it, so I want to apply the same edit consistently across all of them.

An alternative is to pull the text into a shared constant. That would widen the change beyond what is needed, so I keep it as a literal. Behavior does not change: the field name stays "Id", the message text stays identical, and the result still reports failure. Any existing test that asserts on the not-found message should pass unchanged. At most, such a test would pin down that an unknown Id returns a failed result carrying exactly that text.